The jump button's handler in ClickListeners is misspelled as "JumButtonClickListener". That makes it harder to find when searching for jump handling and looks careless next to PauseClickListener and PauseUpClickListener. It should be spelled properly, and jump behaviour must stay exactly the same. LevelClickListeners has a similar typo, "AddClickListerToButton", which should be fixed in the same pass.

JumButtonClickListener is the public method that holds the jump logic. It acts only while StaticVariables.isStandAnimRunning is false, and its doc comment also requires that the horse is moving and the game is not paused. In the start-up code it is subscribed to JumpButton's DialogButton TouchDown_Click_Event. It is also called directly, with JumpButton as the sender, from the joystick/touch block that sets isjumped and isJoyStickTouched. The bug is only the name. I'm renaming it to JumpButtonClickListener and updating both references in this file, the event subscription and the direct call, so nothing dangles.

The method is public and is bound by C# event subscription, not by a string. So the compiler will flag any other caller I miss. Still, I should check for SendMessage or inspector bindings that might use the old string name. Those probably don't exist, but I'll grep for "JumButton" anyway. In LevelClickListeners, AddClickListerToButton becomes AddClickListenerToButton, and any caller in that file needs the same update. There is no behaviour to test beyond this: the project should compile, and tapping JumpButton should still jump under the same conditions as before.